Three behaviours in the Job Safety Analysis module have no test coverage. When the server does not actually close a job, the close dialog should still send the request and then warn the user with "Job details not updated.". Refreshing the create-from-library dialog a second time should list each library job once, not twice. A navigation parameter that arrives as the JSON literal null should produce an empty parameter set rather than failing. I want tests that pin all three, so that a later refactor cannot quietly break them.

The module tests already drive view models through a ModuleHost. The host records request bodies, which I can read with BodyOf, and records alerts in Dialogs.Alerts. Answer lets me script a server response. The existing close-job test only covers the happy path, where the job's remarks and completion data reach the server. Nothing covers the case where the server declines to close the job. Nothing checks that the library dialog tolerates a second refresh, or that the parameter transform handles a bare "null". This work touches only tests, so each test has to describe behaviour the production code probably already has. If any of them fails, that is the first thing I need to look into.

For the close path I build a CloseJobSafetyAnalysisDialogViewModel on its own navigation context. I refresh it with a JsaJobDetailResponseViewModel for job J1 with estimated start and end dates, set Remarks, and execute SaveCommand. I deliberately do not script an answer for JSACloseJob. I expect the host's default reply to count as "not closed", though I should confirm what that default is. The command runs asynchronously, so I wait with ModuleHost.Until for the "Job details not updated." alert to appear rather than asserting straight away. Then I check two things. The JSACloseJob body still carries JobId J1, so the request was really made. The alert text is present. Without the body assertion, a dialog that warned without ever calling the server would also pass.

For the library dialog the risk is that RefreshAsync appends to JsaLibrary instead of replacing its contents. A second refresh would then double the list, with each library job listed twice. I script GetJsaLibraryDetailsListForVesselJsa to return two jobs, L1 and L2. I refresh twice with the same vesselId and assert that the JobIds equal exactly L1 followed by L2. Comparing the whole ordered sequence catches both duplication and reordering. A count check alone would miss reordering.

The parameter transform test is the smallest. Navigation parameters are serialized, and a missing parameter can come through as the JSON literal null. Transform("null") should give an empty collection rather than throwing or returning null, so Assert.Empty pins that. I still create a ModuleHost in a using block because the transform may depend on services the host sets up. The test does not need the host itself.

The new tests need the Start.JobSafetyAnalysis and Start.JobSafetyAnalysis.AddJob namespaces imported, which is probably where JSANavigationParameter, ParameterTransform and the library dialog live. I should check that. No production file should need to change. If the library test shows duplicates, the fix is to clear or replace JsaLibrary on refresh, but I would make that fix separately.